The counter panel's maximum reads the step count of the solution at array position disk count minus one. That is wrong or out of range whenever the solutions array isn't ordered by disk count from one. The maximum should come from the solution whose declared disk count matches the start panel's selection.

Right now the hub sets max.displayedNumber from solutions[GetDiskCount()-1].stepQueue.Length in two places. That assumes the array is ordered one through N. Meanwhile HanoiRobotArmHandler already looks solutions up by their diskCount field in a private FindSolution that reads the handler's own diskCount. The panel and the arm can therefore disagree about the maximum, and a missing or reordered entry leads to an index exception. Rather than duplicate the search loop in the hub, I'll make FindSolution public (and virtual), taking the disk count as a parameter. GetQueueItem and the queue-length method then pass diskCount, and the hub passes the start panel's selection.

One edge case: FindSolution probably still returns null when nothing matches, so the hub's .stepQueue.Length would throw where it used to index out of range. That needs a look. A test should fill the solutions array out of order and check that the displayed maximum matches the entry whose diskCount equals the selection.